Two bugs in the editor window. First, saving a new layout through the save dialog writes the file but does not remember where, so the next save asks for a location again. Once saved, the chosen file should become the current document. Second, after the canvas is resized for an up or down orientation, the background is not properly centred on the new canvas.

The save handler uses fileNowPath when it has one. Otherwise it opens a SaveFileDialog and calls SaveFile(dialog.FileName). On success it shows 保存成功 but never stores the name, so every later save acts as if the document had never been saved. I want to assign fileNowPath only inside the success branch. SaveFile can now return false when an embedded image cannot be read, and a failed or cancelled save should not adopt the path. The comment above the dialog has to be updated to describe this. A test should save a new document once, check that fileNowPath is the chosen name, then save again and check that no dialog appears.

In the rotation branch for RotateBtn.Tag "up" or "down", the background item is centred with item.RenderSize. That is the size from the last layout pass, so right after the size is set it is still the old size and the offset is wrong. item.Width and item.Height, set just above, already hold the new size, so I will compute the offsets from them. I would rather not force a layout pass with UpdateLayout. I should check that Width and Height are always explicitly set there and never NaN. A test should rotate and assert that Left equals (main_canvas.Width − item.Width)/2, and likewise for Top.